The test for the value dialog opened with Ctrl+H on a cost-centre cell in a matrix only checks that the preselected row carries the right ValueId. A preselected entry with the right id but a missing or wrong description would still pass. The test should also confirm that the preselected row shows the expected description, so a broken display of the current value gets caught.

Right now the test writes cost centres 4711 and 4712 starting at B5, selects B6, and answers frmValue. Inside that handler it reads the selected row of gridData, casts its DataBoundItem to SAPConsBase.CValue, and keeps only ValueId as a string. Then it asserts that this string equals "4712". That proves the right entry is preselected, but says nothing about the text the user sees next to it. The description can probably be empty or stale when the value is resolved from the cell formula rather than from the master data. I want the test to pin that down.

I'll keep the whole CValue instead of a string, so lPreselected becomes a CValue. Then I compare ValueId and Description together, expecting "4712" and "IT services Europe". Comparing two arrays gives one failure message showing both fields. That reads better than two separate Assert.Equal calls. The rest of the test stays the same: rows(2) is still chosen, B6 must become 4713 and B5 must stay 4711. If the description isn't filled in today, something outside this test probably needs a fix too, and that still needs a look.